In TriggerNetworkCheckPolicy, the result of the pay-server connectivity check sits in a variable called `r`. That single letter tells a reader nothing. The result then sets the global internet flag and gets published as the network status. The variable should have a name that says what it means, with no change in behaviour.

Right now the method calls NetworkCheckPolicy.Instance.Check_PayServerConnect(ref checkResult) and stores the bool in `r`. It then ends the check policy with End(). After that, `r` is assigned to GlobalData.Instance.IsInternetConnected and published through NetStatusChangeEvent. Someone reading this has to go back to the call to learn that "internet connected" here really means the pay server answered. I'll rename `r` to isPayServerReachable. The name puts that meaning in plain view at both places it's used.

This belongs to a wider cleanup of short, vague locals such as `r`, `u`, `res`, `add` and `arr`. I'm renaming only. I'm not moving the End() call or changing what gets published. Both uses of the variable have to change together, or the code won't compile. The following block reads Global.UserInfo and GlobalObject.SaleConfig.AutoSwitchOffline. I'm not changing it here, but it still needs a look to see whether it uses the old name. No new test is needed. Existing tests of the network-status event should still pass unchanged.